This time-tracking page's back-button handler hard-codes two strings: the unsaved-changes alert text and the "RefreshHome" message key. Both should come from the app's shared message and constant definitions. That keeps wording consistent and stops a typo in the key from silently breaking Home's refresh.

Today OnBackButtonPressed checks viewModel.HasUnsavedChanges(). If there are changes, it shows a literal "You have unsaved changes, please save and continue." alert and returns true, so the page stays open. Otherwise it sends MessagingCenter.Send(Application.Current, "RefreshHome") and falls through to the base handler. The "RefreshHome" literal has to match whatever key Home subscribes with. If the two drift apart, the refresh simply never fires, and nothing reports an error. The same kind of cleanup is going on in a sibling page, which now pulls its alert from FensaRex.Helpers.

I'll import FensaRex.Helpers and use Messages.UnsavedChangesMessage and Constants.RefreshHome. The control flow stays exactly as it is. I still need to check that Messages.UnsavedChangesMessage holds the same wording. Home's subscriber should also use Constants.RefreshHome, or at least an identical value. A test should confirm that leaving a clean page still triggers Home's refresh, and that a dirty page still shows the alert and blocks navigation.